Asking whether the player is signed in to the game-center service crashes today, because the check just throws "not implemented". Menus need a real yes/no answer reflecting the latest sign-in attempt and any later sign-out, so they can decide what to show without failing.

Right now IsSignedIn throws NotImplementedException, so any caller that asks about sign-in status blows up. SignIn already hands a callback with an EUserGameCenterResult to _userSignIn, and on UGCR_OK it goes on to SynchronizeAchievements. SignOut forwards to _userSignIn only when it isn't null. I could try asking _userSignIn for its state, but I don't know that it exposes one, and the callback already tells me what I need. So I'll keep a private flag in the singleton.

The flag gets set in the SignIn callback to whether the result equals UGCR_OK, which means a failed retry also clears it. It gets cleared first thing in SignOut, before the null check, so signing out always reads as signed out. The flag starts false, so before any attempt, or while the first sign-in is still pending, IsSignedIn returns false. A test should cover those cases: false initially, true after an OK result, false after a non-OK result, and false after SignOut.